The lab-test scenarios seed a lab doctor without a middle name, so that row does not match the practitioners the application itself stores. The lab can then behave differently in the lab-test screen than in real use. Seeded practitioners should carry an empty middle name, as real ones probably do.

Right now the lab scenario's raw insert into MedicalPractioner sets only FirstName, Lastname and ESTABLISHMENT. Middlename is left to whatever the column defaults to, probably NULL. If the application builds a practitioner's display name by joining first, middle and last name, or filters on Middlename, a NULL there can blank out the name or drop the row. The lab seeded under the unique "City Lab" establishment then may not show up correctly once the InvTestLabCnt control opens from ConsultMainCtr. I still need to confirm which of these it is. Either way, an empty middle name is the data shape the application expects, and the fix belongs in the test data rather than in a special case in production code for rows it would not create itself.

The same gap exists in the entity-based fixture that creates "Asha Rao" through Add, so it also gets Middlename set to an empty string, keeping both kinds of seeding consistent. The test should still prove that the seeded lab and its Haemoglobin test, with range 12–16 g/dl, can be selected and used in the lab-test flow for the new patient.